Users whose group has the "Reservations" right with action 3 authorized still get "Bu işlem için yetkiniz yok" and are blocked in this branch. The permission check should let such authorized users through and block only those who really lack that right.

In the else branch the code takes UserGroupRights and chains two Where filters. The first keeps only rows whose trimmed FormName is "ResSpecialPrice". The second keeps only rows whose trimmed FormName is "Reservations" with ActionId 3 and Authorized 1. No row can match both names, so the count is always zero. The message box always shows and the method returns, even for users who hold the right.

The intended check is plainly the second filter alone: a "Reservations" right with ActionId 3 that is authorized. So I drop the "ResSpecialPrice" filter rather than switching to an OR. An OR would let a bare ResSpecialPrice row with any ActionId or Authorized value count as permission. A test should use two users. One whose group holds an authorized Reservations/3 right should pass. One without it, or with Authorized not 1, should still see the message and return early.